The 2D character controller handles gravity backwards. A character set to the no-gravity four-way type drifts upward each frame, while one set to the gravity type (WithGravity2WaysAndJump) does not move at all. Characters without gravity should stay where they are placed. Characters with gravity should fall downward and still respawn correctly. The screen-effect tests should also check that a GIF with a lifetime, once it has stopped on its first frame, animates again after Restart is called.

In Character2DController.Update, gravity is applied only when ControllerType equals NoGravity4Ways, which is the opposite of what the names say. The offset is computed as minus Gravity times deltaTime. The current test captures this: after one second the default character sits at 4 + 9.81. That suggests Gravity is stored as a negative value, so the minus sign pushes the character up. I am fixing both halves. The condition applies gravity for any type other than NoGravity4Ways, and the sign becomes plus Gravity times deltaTime, so the stored value pulls the character down. I keep the stored value as it is so that anything else reading Gravity does not change meaning. The scene that uses this controller needs its object set to the gravity type explicitly, otherwise it will just sit still.

The character test should first check that the default type leaves y exactly at 4 after one second. It should then switch ControllerType to WithGravity2WaysAndJump, run another second, and expect 4 − 9.81 within two decimals. Respawn should still restore (3, 4, 0). While I am in this file, I am extending the GIF lifetime test: after it stays on frame A, calling Restart and running 0.6 seconds should land on frame B. This confirms the stop does not permanently lock the animation.